Every test class repeats the same bookkeeping. Each keeps its own list of loaded game systems, unloads them when it is disposed, and clears the service hooks it set. That copy-paste is easy to get wrong and easy to forget. The shared test base should track loaded systems and restore that state itself, so each test class only resets what is specific to it.

Today SystemTests, like InteractionTests, KeysAndMenusTests and the others, implements IDisposable. It holds a private List<GameSystemBase> and a Load<T> that creates the ScriptableObject and records it. Its explicit Dispose unloads each system, nulls GameWorldBase.Instance, PublicSave.Instance and AchievementService.AchievementSuccessToPlatformImpl, then calls the base Dispose. Some classes unload in reverse order and some in forward order, and each one clears a different set of *Impl hooks. That points to a missing shared mechanism, not deliberate variation.

I am moving system tracking and Load<T> into EngineTest. Its own dispose path then calls a protected virtual TearDown for class-specific cleanup. I will check that EngineTest also unloads tracked systems and resets the static *Impl hooks; AchievementService's hook is the one to check here, since SystemTests stops clearing it itself. With that, SystemTests only overrides TearDown to clear GameWorldBase.Instance and PublicSave.Instance. It also drops the System using and its IDisposable. PlayerLevelTest, which fills and loads systems, hides the base Load with new and builds on it. Tests should show that state does not leak from one test to the next when tests run in sequence.